The program's main file has needless noise: one static field spells out its full namespace-qualified type, and the image-saving routine casts integer bitmap dimensions to double by hand. I'd like these tidied so the code reads cleaner, with no change in behaviour.

The static field _ni is declared with the fully qualified System.Globalization.NumberFormatInfo. I want the short name NumberFormatInfo there, which only compiles if System.Globalization is imported at the top of the file. I still need to check that this using directive is present, and add it if not. I keep System.Windows.Size fully qualified, because the file also works with Bitmap, so an unqualified Size could be ambiguous with System.Drawing.Size.

In SaveImage, canSize is built from (double)bitmap.Width and (double)bitmap.Height. Those casts do nothing: int converts implicitly and exactly to double, and the Size constructor takes doubles. Dropping them gives the same values, and the later (int) casts back for RenderTargetBitmap, along with Measure and Arrange, behave as before. There is no new logic to test. A build plus one image save, confirming the output size still matches the source bitmap, is enough to confirm behaviour is unchanged.